The code that picks a drawing lane for a clip is hard to follow. The flag named "overlap" is actually true when there is no overlap, and the loop counter is called "mode". Make the logic read correctly, with lane placement behaving exactly as it does now.

Right now the loop tries lanes 0 through 2. For each lane it scans vlist for entries whose drawPos matches and checks whether their interval intersects this clip's range. When they do, it clears a flag called overlap. If the flag survives, drawPos takes that lane and the loop stops. The flag means the opposite of its name, and "mode" hides the fact that it is a lane index. That inversion is the real readability trap. I rename them to laneIsFree and lane. I also drop the startt/endt local copies and compare against StartTime and EndTime directly. That is probably equivalent, but I need to check that those properties are plain, side-effect-free getters.

This is purely a rename, not a rewrite. The inclusive comparisons (>= and <=) that the comment warns about stay untouched, so clips that merely touch at an endpoint still count as intersecting. drawPos still stays -1 when all three lanes are taken. A test should pin down assignments for separate clips, touching endpoints and three busy lanes, and confirm the results are identical before and after.